Excluded folders are matched too loosely today. A sibling folder whose name merely begins with an excluded folder's name, such as "skip2" next to an excluded "skip", is silently left out of both the backup and the comparison, so changes there go unnoticed.

Separately, when a watched folder has no backup folder yet, the compare step cannot report its files as new and may fail outright. It should list every file in that folder as added, leave excluded folders out of that list, and keep comparing the other watched folders as usual.

Today the exclusion checks in the compare code and in the backup code are plain substring tests: `sourcePath.Contains(dirInfo.DirPath)` and `item.Contains(excludeDirPath)`. If the excluded folder is `...\skip`, any path containing that text is skipped, including `...\skip2\keep.html`. The fix is to match on a whole path segment. I add a separator to the tested path, trim any trailing separator from the excluded path and add exactly one back, then do the containment test. Appending to the tested path lets the excluded folder match itself as well as everything under it. I keep `Contains` rather than switching to `StartsWith` so the current matching semantics otherwise stay as they are. The same expression has to go into both exclusion loops in the compare code and both in the backup code, or backup and compare will disagree.

For the compare pass, the scan for extra files runs `Directory.GetFiles(targetDir, ...)`. When a watched folder has never been backed up, `targetDir` does not exist and that call probably throws. Guarding it with `Directory.Exists` and using an empty array otherwise means only the source-side walk runs, and it reports each file outside the excluded folders as added. A missing watched folder should still come out as deleted.

The backup test writes `skip2\keep.html` next to the excluded `skip`. It asserts that `skip` is still absent from the backup and that `skip2\keep.html` is copied. The compare test uses the real scan dirs plus `X:\gone`, with no backup taken. It should get exactly two errors in order: `skip2\new.html` as "被新增", then `X:\gone` as "被刪除". The excluded `cache.tmp` must not appear. While I'm nearby, I also record `FailedMessage` and log on rollback failure, and include `exc.Message` in the directory-creation log.